A multi-segment craft posed by its joints (hinges, slides) has no single rigid-body summary of its physics. Flight, steering and drawing need one set of figures for the craft in its current pose: total and dry mass, centre of mass, moment of inertia, bounding radius, vacuum and sea-level thrust, and reaction-wheel torque. Those figures should reflect live tank fuel, crew aboard and stored items when they are known. They must move as joints move, because a folded or extended arm changes the centre of mass, the inertia and the craft's extent.

Today the assemblies file has the snapshot type, AssemblyPhysicsSnapshot, with fields for mass, dry mass, body-frame centre of mass, inertia, bounding radius, thrusts and wheel torque. It also has a helper, SegmentComInSegmentFrame, that gives one segment's aggregate centre of mass in its own frame: measured from the grid bbox centre, y flipped up, in metres. GridBlueprintPhysics.Of already computes per-segment physics and can take live fuel, crew and inventory. What is missing is a roll-up over an AssemblyPose. The pose already carries each segment's SegmentTransform. So I want a static Compute(pose, tankFuelKg, crewByPart, inventoryByPart), with the three dictionaries optional so callers that only have the blueprint can still use it.

The approach takes two passes. The first pass computes each segment's physics and places its centre of mass through that segment's transform. It sums total mass, dry mass, both thrusts and wheel torque, and accumulates a mass-weighted position. Thrusts and wheel torque simply add. I am not resolving thrust direction per segment here, because the snapshot only holds scalars. The joint centre of mass is the weighted sum over total mass. If the total is zero I fall back to Vec2D.Zero rather than divide. The second pass needs that joint centre. Inertia follows the parallel-axis rule: each segment's own MomentOfInertia plus its mass times the squared distance from its placed centre to the joint centre. Summing the segments' own inertias without the offset term would be wrong as soon as a joint swings.

For the bounding radius I take each segment's four bbox corners. I convert them into the same segment frame as the centre-of-mass helper: relative to BboxCentre, with y negated. Then I apply the segment transform and take the largest distance to the joint centre. That frame has to match the one SegmentComInSegmentFrame uses, or the corners and the centres of mass would drift apart. The file needs a using for GarleZa.Core.Sim, because CrewMember and InventoryItem live there.

Edge cases: an empty assembly gives all zeros. A single root segment with an identity transform should reproduce that segment's own figures, with inertia equal to its own and radius equal to the distance from its centre of mass to its farthest bbox corner. A test should pin that down. It should also pin down a two-segment case where rotating a revolute joint leaves total mass unchanged but moves the centre of mass and changes inertia as the parallel-axis sum predicts. A third check is that passing a fuel dictionary lowers or raises total mass while dry mass stays put. Callers that build vessel physics from poses probably need to switch to this, which still needs a look.